In the report module, the left grid of fixed templates (dGCFixedTemplates) can keep a stale focus after it is reloaded. If the second template is focused and the user switches the data source in comDBSource1, or the grid reloads after a save, the new list may have no valid focused row. "Design template" (btnDesignTemplate1) then acts on the wrong template or on none. After any reload, the first row of the new list should be focused, so that design opens the template that is actually shown, for example "Pay Configuration".

Changing comDBSource1 rebinds dGCFixedTemplates to a new list of RepTemplate. The same happens when OnRefreshGridViewLeft runs after a save. The GridView probably keeps its old focused row handle across the rebind. When the new list is shorter, such as a single "Pay Configuration Built-in" row after two rows under Pay_Report, handle 1 no longer points at a real row. GetFocusedRow then returns null or a stale object, and the design button reads whatever it returns. I still need to check exactly how the design handler picks its template, but it almost certainly reads the focused row.

The fix I want is to focus the first row explicitly whenever the left grid is reloaded. The source-change path and OnRefreshGridViewLeft should both go through the same reload routine, so the reset happens in one place. I could instead guard the design handler against a null focused row. That would only stop the failure and still leave the grid showing no selection, so I prefer resetting focus. An empty list needs care: focusing row 0 must not throw, and design should do nothing. I also need to confirm that the DataSource is assigned before the focus is set, otherwise the reset would be overwritten.

The test starts with focus on row 1 and then switches the source. It asserts that FocusedTemplate is the same object as Listed[0]. It then presses btnDesignTemplate1 and checks that the designer form's title is "Pay Configuration". Next it switches back to the first source, focuses row 1 again, calls OnRefreshGridViewLeft, and asserts that focus returns to the first row. For this I add a FocusedTemplate helper that reads GetFocusedRow from the grid's MainView cast to GridView, which needs the Views.Grid using.